The keyboard sync handler reacts to lock-key state updates from the session adapter, but those callbacks probably arrive on a thread other than the GTK main thread. The handler needs a way to run that work on the main thread, so keyboard and GTK state are only touched there.

Right now GtkKeyboardSyncHandler is built from the lock-key sync adapter, the GTK keyboard handler, the focus event and the full-screen menu action. It registers its callback on the adapter in the constructor, even before _lockKeyStates is assigned. Whatever that callback does runs on the adapter's thread, which is probably not the GTK main thread. The handler has no way to dispatch back to it. I want to inject an IMainThread and keep it in a _mainThread field. That field still has to be declared, and the callback can then post its work through it. I prefer injection over calling a GTK idle helper directly, because it keeps the class testable and matches how its other collaborators arrive.

I put the new parameter right after the adapter. The single construction site must now pass something that implements IMainThread. The window manager is the natural choice there, since it already provides the full-screen action, and it is passed without a cast, so its type must already implement IMainThread. Passing null would break dispatch, so the argument should be validated. The comment about callbacks that fire before _lockKeyStates is set still applies to work that is posted later. A test should use a fake IMainThread and confirm that a lock-key update from the adapter is only applied once the fake runs the posted work.